The firmware update routine reports success when it has not actually updated the device. If the device stops answering partway through sending firmware, or if anything throws (for example a serial number shorter than 10 characters, or a random buffer with too few entries), the caller still gets true. In that case the message is either "update complete" or empty. A later method in the same file also reports success for device families it does not recognise and after exceptions. Callers need a false result with "更新失败" whenever the firmware was not written. Devices outside the listed models should still skip the update and report success.

Right now the update method has two ways to report a false success. The first is the empty catch: any exception is swallowed and control falls to the trailing return true, with whatever errMsg happened to be set. The Substring that builds the model key from DeviceSn throws for serials under 10 characters. Copying bufPrint into fvp.Random throws if that array has fewer entries than bufPrint. Both of these end up as success. The second way is the device conversation. When SendCmd(0xD6), the bulk write or the 4-byte BulkRead acknowledgement fails, the nested ifs are simply skipped. The same happens when the packet loop breaks on exhausted retries or on a failed SendCmd(0xd0), BulkWrite or BulkRead. Execution then reaches "9.更新完成" and returns true with "更新完成". Network failures already return false, so device failures are the odd case.

For the device path I want one flag that says whether the device side actually completed. It starts false and becomes true only once the 0xD6 handshake's acknowledgement read succeeds. Every break in the packet loop that means failure clears it again. Just before the completion log, a false flag sets errMsg to "更新失败" and returns false. I prefer this to returning false at every break. Those breaks sit deep inside the loop, and the flag keeps one exit with one message. The finally block still closes the printer on every return path, so returning early from inside the try does not leak the handle.

For exceptions, the catch should set "更新失败" and return false instead of doing nothing. This covers the short serial and short Random cases without special checks for each one. After the change, the trailing return true outside the try is reached only when the model key is in none of the three lists. Those devices really do skip the update, and success is the intended answer there. I'll update the comments so they describe what the code now does and no longer document the old behaviour.

The later method that walks device families ends in a return true. Its own comment says that both unmatched families and exceptions reach that point. I'll flip it to return false so an unrecognised family or a swallowed exception no longer counts as success. Every recognised branch presumably returns on its own, but I still need to check that none of them relied on falling through to that final true.

There are some edge cases. A retry count that runs out must count as failure even if the last acknowledgement it saw was good, which is why the flag is cleared at that break. The force-upgrade path, taken when there is no firmware data, runs after the flag is already true, so it keeps reporting completion as before. I should confirm that nothing in that branch fails silently. Callers that treated true as "carry on" will now see false in cases that used to pass. They probably show errMsg, but I need to check that they handle false sensibly.

Tests should cover several cases. A simulated device whose BulkRead fails during the packet loop should return false with "更新失败". A failed 0xD6 handshake should do the same. A serial shorter than 10 characters should return false rather than true with an empty message. A serial whose model key is not listed should still return true. A clean run should still return true with "更新完成". In every one of these cases ClosePrinter should be called. For the family method, an unrecognised family should now return false.